When the background worker behind the serial EPV command throws, the setup screen handles the error on its own separate path instead of the normal failure path used when the stick writer refuses the command. The two paths repeat the same cleanup and can drift apart. A thrown error should fail exactly like a refused command: the exception's message is still shown, and the form recovers the same way, leaving the serial number and option untouched for the next run. The version-up tool is getting the same treatment.

Today `targetCommandCompleted` checks `e.Error` first. If it is set, the handler resets the cursor, shows the exception message, zeroes the progress bar, posts "SerialEpv Failure", restarts the xLite gang-switch button checker, re-enables `EpvButton`, `SettingButton` and `cancelButton`, and returns. Otherwise it casts `e.Result` to `StickWriterAccessResult` and runs its own failure branch whenever the result is not `NormalEnd`. The failure steps now live in two places. Any later fix to one path can miss the other, and a thrown worker ends up treated differently from a refused command.

I plan to fold the exception into the existing failure branch rather than keep a separate early return. When `e.Error` is set, `result` is null. The failure condition tests `e.Error` before it reads `result.AccessStickWriterResult`, so the short-circuit avoids a null dereference. Only the message differs between the two cases. A thrown error shows `e.Error.Message` in a MessageBox, and a refused command still goes through `StickWriterAccessErrProc.resultDialogMsgDisp`. The main edge case is the rest of that failure branch, past the status message. I need to read it to confirm it never touches `result`, because a null there would crash the completion handler. I also need to confirm it restarts the button checker and re-enables the same three buttons that the old early return did. The version-up handlers get the same idea: a thrown read maps to `OtherError`.

A test should make the worker throw and check four things. The exception text is shown, the progress bar goes back to 0, the status reads "SerialEpv Failure", and the buttons and button checker come back. The serial number and option must stay unchanged, and no exception may escape the handler.